The validation patterns on `RailwayStationCode` and `CustomsOfficeCode` reject valid values. A five- or eight-digit customs office code is rejected, and so is a six-digit railway station code. Only the shortest alternative works reliably. The same patterns appear on many customs-code and commodity-code properties across the model classes. Each property should accept exactly the allowed digit lengths and nothing else.

Today the patterns are bare alternations like `[0-9]{2}|[0-9]{5}|[0-9]{8}` and `(\d{5})|(\d{6})`. `RegularExpressionAttribute` probably runs an unanchored match and then requires the match to start at index 0 and cover the whole string. Alternation takes the leftmost branch that succeeds. So "12345" matches as "12" on the first branch, and the whole-string check then fails. In the same way, a six-digit station code stops at five digits. Any other consumer that only tests for a match anywhere would go wrong the other way and accept junk around a valid run.

I'll wrap each alternation in a non-capturing group with `^` and `$`. That makes the engine backtrack into the longer branches, and it behaves correctly whichever check is used. Reordering the branches longest-first would fix the attribute case but not the unanchored one. The railway pattern keeps its inner capture groups, which are harmless. Every copy of these patterns needs the same treatment, including the `CommodityCode` one with `\d{8,10}`.

Tests should accept 2-, 5- and 8-digit customs codes and reject 3, 6 and 9 digits. They should accept 5- and 6-digit station codes and reject 4 and 7 digits. A value with a trailing letter should also be rejected.